The DB2 database support does not work on Mono. The check for whether the IBM data server driver is installed calls GetModuleHandle in kernel32, which Mono does not have, so the check throws instead of answering. On Mono it should answer whether the IBM.Data.DB2 provider can actually be loaded by the process. Separately, listing DB2 table names should ask for all table types rather than an IBM-specific set, so the setup dialogs see every table. Behaviour on Windows should stay the same.

Today the driver check returns true when DatabaseUtility.IsIBMOLEDBProviderAvailable() is true or when GetModuleHandle("IBM.Data.DB2.dll") returns a non-zero handle, and it caches the answer in _isIBMDataServerDriverInstalledValue. GetModuleHandle is a P/Invoke into kernel32.dll. Under Mono that library or entry point is missing, so the call raises DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so the property throws on Mono instead of returning a yes or no.

I want to keep the Windows path exactly as it is and only fall back when the native call itself is unavailable. So I'll put the call in a small private helper. It tries GetModuleHandle first. Only on those two exception types does it try Assembly.Load on the file name without its ".dll" extension. If loading fails with an IOException, which covers FileNotFoundException and FileLoadException, the helper returns false. A different exception, such as BadImageFormatException, still propagates, and I'm leaving it that way. The meaning shifts slightly on Mono: the question becomes "can the managed provider be loaded" rather than "is the module already mapped". That is the useful question there. I prefer this to dropping the native check entirely or adding a runtime-detection switch, because the fallback only activates where kernel32 is absent. While I'm in the usings, I'll drop Seagull.Framework.Xml.Schema, which this file probably no longer needs. The build will confirm that.

In the table-name reader, tableTypes is set to TableTypes.IBM and then compared against TableTypes.IBM, so every schema row passes anyway. However, TableTypesToList(tableTypes) probably builds a different list for IBM than for AllTypes, and that list may narrow what gets read. I'll switch both places to TableTypes.AllTypes and still need to look at how tableTypeArray is used before the row filter. A test should open the DB2 interface on Mono without throwing, list a known table with its schema name, and check that the rebuilt SELECT gets the FETCH FIRST row limit.